When a scan finishes on its own, without the user pressing Stop, the main window stays in its "scanning" state. The Start button remains disabled, Stop remains enabled, and the progress indicator keeps showing. The user cannot start another scan without first pressing Stop on a scan that has already ended. After a scan completes naturally, the buttons and progress indicator should return to their idle state.

Right now OnStartScanClick checks StartScanCommand.CanExecute, calls Execute(null), then disables StartButton, enables StopButton and shows ScanProgress. The only path back to the idle state is OnStopScanClick, which switches the controls back after StopScanCommand accepts the call. Its comment already admits that a scan ending by itself never passes through there. Execute is fire-and-forget, so the start handler never learns when the scan is over. StartScanCommand exposes ExecuteAsync, which probably means it is an async relay command. I can get its task, set the controls to the scanning state right away, then await the task and reset Start, Stop and ScanProgress. For that the handler becomes async void, which is acceptable for an event handler. I also need to update the comment in the stop handler.

One case needs a look. When the user presses Stop, the stop handler resets the controls, and the awaited task probably finishes soon after, so the same reset runs twice. That is harmless. If the scan task throws, the code after the await does not run, so it is worth checking how the command surfaces exceptions. A test should start a scan that ends without Stop and check that Start is enabled again, Stop is disabled and progress is hidden.